There are two bugs in the PCB data code. First, the debug line written when the highlighted object changes throws when no object is prioritised, because it calls ToString on null. Second, the cached dimension lookup is not rebuilt when new dimension IDs appear, so newly added dimensions can be missing from it. Both should work correctly.

The setter logs the index, the count of HighlightObjects and PrioritisedHighlightdObject.ToString(). When PrioritisedHighlightdObject is null, for example when nothing is highlighted, the diagnostic line itself throws a NullReferenceException. A null-conditional call fixes this: the interpolation then prints an empty string instead of crashing. The log line stays as it is otherwise. I don't add a null guard around the whole statement, because the index and count are still useful output.

The dimension cache is cleared only when _dimensionIDs is null or when some cached ID is missing from newIDs. Adding an ID, for example cached {1, 2} and new {1, 2, 3}, leaves a stale dictionary that lacks the new entry. I'll add the reverse Except check so that any difference in either direction invalidates the cache. Comparing the two sets by order would cause needless rebuilds. Duplicates are not affected, since Except works on sets. Tests should cover setting a null prioritised object without an exception, and checking that a superset of IDs rebuilds the dictionary while an identical set keeps it.